Enemy health indicators are off. After the first hit, the 100% reference is taken from the already-damaged HP, so the bar understates the damage taken. Radar cleanup can also leave stale entries when the same name appears twice in a row. Both should be accurate.

In Update, when shipHullHP differs from shipHull.shipHP and shipOrigHP is still -1 with started == 1, the code sets shipOrigHP to shipHull.shipHP. That is the HP after the first hit, so the reference is already reduced and the first damage never shows as lost. shipHullHP still holds the value seen before the change, because it is probably updated just after this block. Recording that value as the reference instead fixes it and matches the comment's example of orig 40 and current 30. EnemyBoss01MotionManager has the same capture rule and needs the same fix.

In radarRemove, the loop counts up and re-reads enemyRadar.length each pass. After RemoveAt(i), the next entry shifts into slot i and is then skipped. Stepping the index back with RemoveAt(i--) rechecks that slot. A test should cover adjacent duplicate names and a first hit that shows the right fraction.